The task dispatcher in the agent service's Infrastructure layer no longer builds against the rest of the service. It refers to a thread-culture helper class and a server-status value under names the business layer probably no longer uses, and it imports namespaces it does not need. Until it compiles again, the agent cannot dispatch scheduled tasks. The rule for database tasks should stay as before: they run only against selected companies whose B1 connection exists and whose server is currently up. Every dispatched thread should still get the current culture applied before it starts.

The dispatcher builds its list of eligible databases from AgentController.Current.FindSelectedCompanies(). It pairs each company with GetB1ConnectionEntityByCompany and keeps only those whose connection is non-null and whose ServerStatus equals ServerStatus.Running. It then starts task threads and calls BELTARIABizUtilities.RefreshThreadCulture on each thread before Start. It makes the same call on its own thread at the top of Run. The business utilities are referenced elsewhere as RSPBizUtilities, for example RSPBizUtilities.GetB1VersionNumber in the service implementation. So the BELTARIABizUtilities name probably no longer resolves. The "server is up" value of ServerStatus is probably Online rather than Running. I still need to check that enum to be sure.

The fix is to point these references at the names that exist: RSPBizUtilities.RefreshThreadCulture in all three places, and ServerStatus.Online in the eligibility filter. I could add an alias class or a Running member to keep the old names. That would leave two names for one concept, so I'd rather match the dispatcher to the business layer. The using directives for Common.Utilities.Resource and Service.Business.Entities look unused here, or may name namespaces that no longer exist, so I'll drop them and let the compiler confirm that nothing else needs them.

The null check on the B1 connection must stay, so companies with no connection are still skipped. Any status other than Online must still exclude a company. I should search the project for other uses of BELTARIABizUtilities or ServerStatus.Running. A test should check three things: a selected company with an Online connection is included, companies with a null connection or another status are excluded, and threads still get their culture refreshed before they start.